The dispatch screens for stock transfers (reposiciones) have nothing to call when the user dispatches an open transfer. Dispatching should mark the transfer as dispatched (state '01' to '09') and add each line's por_despachar to its cantidad_despachada, all in one step. It should refuse a transfer that is no longer open, so that stock records and dispatched quantities stay consistent.

Reposiciones_BL can already change a transfer's state, through the update just above that sets a given estado by id. It has nothing that moves a transfer out of '01' and also records the dispatched quantities on reposicion_detalle. Calling that state update and then a series of separate detail updates would give two problems. The header and the lines could drift apart if one step fails partway through. And a transfer that was already dispatched could be dispatched again, counting its quantities twice. So I do everything inside one Datos.Lote, as the other business classes do for their transactional operations, such as Pedidos_BL.TransferirConsignacion. First I audit with "DESPACHO" against the header's current idauditoria. Then the header update is guarded by codigo_estado = '01'. When it touches zero rows I return False before any line is written, and because Confirmar is never reached, the Lote is probably rolled back when it is disposed. That needs a check.

Each row of the screen's TB is matched by iditem. Rows whose por_despachar is null or not above 0 are skipped. The quantity is added with COALESCE, so a null cantidad_despachada counts as zero. Tests should cover three things: a repeat dispatch returns False and leaves quantities unchanged, zero or null lines stay untouched, and the header moves to '09' only when it was '01'.